The watermark dropdown always preselects its first entry, not the configured default watermark, even when the server's list contains that default. A chosen watermark also maps to the wrong server entry: the first one can never be applied, and the others shift by one. The configured default should be preselected, and each choice should apply exactly the selected watermark.

When the list of watermarks is filled, the loop records `defaultWatermarkIndex` as `i - 1` when an entry matches `vWatermark`. It then sets `SelectedIndex` to 0 anyway, so the recorded index is never used and `DefaultWatermark` ends up as the first item's text. On the request side, `WatermarkIndex` is accepted only when it is greater than 0 and is looked up as `watermarks[index + 1]`. That rejects index 0 and reads the entry one past the one the guard allows. Both offsets look like stray adjustments rather than anything the list layout needs. I'll record the match at `i`, select `defaultWatermarkIndex`, accept `index >= 0`, and read `watermarks[index]`.

The case where the default is not found stays as it is. The default is inserted at the top, the index is 0, and `WatermarkIndexOffset` is set to 1. I still need to check how that offset is applied when the selected index is turned into `WatermarkIndex`, so the two ends agree. Tests should cover a default in the middle of the list being preselected, index 0 resolving to the first server watermark, and the case where the default is inserted.